Three lookups in the data access layer quietly give wrong results. First, asking for the actual GTW value for an FPC code does not pass the code to the stored procedure under the parameter name it expects. Second, an unknown rear axle and axle ratio combination comes back as empty data with a final gear ratio of 0. Third, a road surface that does not exist comes back as default road data. Callers should get the real GTW value, and a "not found" error for both the missing rear axle combination and the missing road surface.

The GTW lookup calls the stored procedure db_datareader.getActualGTW but adds its parameter under the name "GetActualGTW", with no @ prefix. That name looks copied from the procedure rather than matched to the procedure's parameter list, so the FPC value is probably not bound as intended. I am renaming it to @ActualGTWFPC, which matches the local variable. I still need to confirm that name against the procedure definition. I am keeping the type, NVarChar, and the size, 10.

The two reader methods share a shape. They throw ComponentNotFoundException when the reader returns no row, but the throw sits inside a try whose bare catch { } discards everything. The existing comments even say so: an unknown axle/ratio gives empty data and ratio 0, and a missing surface gives default road data. I could remove the empty catch completely. That would also surface SQL errors, and for road surfaces it would surface a non-numeric id failing conversion when the command runs. That is a wider behaviour change than I want here. So I am adding a typed catch (ComponentNotFoundException) { throw; } ahead of the bare catch. Only the deliberate "not found" signal escapes, and other failures keep their current fallback. The finally blocks still run, and rdr.Close() already happens before the throw. I am updating both comments to describe the new behaviour.

Callers of these two methods probably assumed they never threw. I need to check that each caller either handles ComponentNotFoundException or is happy to let it propagate with the NoRearAxleFound or NoRoadSurfaceFound code. Tests should cover four cases: an unknown axle/ratio pair throws with NoRearAxleFound; an unknown surface id throws with NoRoadSurfaceFound; a non-numeric road surface id still returns default data; and the GTW call returns the stored value for a known FPC.